The beam-end connection test checks the four flange cuts only by their footprint projected onto the XY plane. The comments name each cut as top or bottom, but the test cannot see which flange a cut sits on. If a cut lands on the wrong flange with the right outline, the test still passes. I want the test to also confirm which flange each cut is on, so that a regression that swaps or mirrors cuts between the top and bottom flanges makes the test fail.

Right now the test flattens every cut that starts before the setback to Z = 0 and turns it into a Box string. It asserts four such boxes: burned-flush top right, burned-flush bottom left, flange cope top left, and square clip top right. Because Z is dropped, the top/bottom labels in the comments are never checked. A cut with the right X/Y extents on the wrong flange would still match.

The simplest fix is to keep the existing XY box comparison and add a flange tag to each string. I'll use the average Z of the cut's points against BeamCentre: above it means " top", otherwise " bottom". Each expected string then gets the matching suffix, taken from what the comments already say. I could instead compare full 3D boxes, but that means pinning exact flange thickness and Z values into the expected data. That makes the test more brittle and ties it to geometry it doesn't mean to check. An above/below-centre test is enough to separate the two flanges.

One edge case: a cut whose points straddle the centre could be classified either way. These flange cuts should sit within one flange, so an average is fine, but that holds only if BeamCentre really is the beam's mid-depth in the same Z frame as Cuts returns. I need to confirm that before relying on it. The count of four stays the same, and the slot check further down is unaffected.